The color-management step in the GPU effect path sets the source and destination color contexts through a SetValueRef overload that no longer matches the device effect API. The code needs to build again and keep passing both color contexts to the ColorManagement effect as before.

Here the code creates a ColorManagement device effect, feeds it the current image, and assigns srcColorContext and dstColorContext to the source and destination color context properties by calling SetValueRef with only a property key and a value. The device effect interface now probably wants a DeviceEffectPropertyType argument between the key and the value, so the two-argument call no longer resolves. The image is still disposed afterwards and replaced by the color-management effect.

I want the smallest change that keeps behaviour the same: pass DeviceEffectPropertyType.Unknown on both calls. Unknown probably tells the implementation to use the property's own declared type, which fits a color context object, where naming a specific type would claim more than I know. I still need to check whether other SetValueRef callers in the project need the same update. A test should confirm that a color-managed render still gets both contexts applied and the output is unchanged.